Selected powers do nothing in battle today. The top panel shows no power icons, and nothing tracks charging. Each selected power should appear as an icon that shows how many moves are left until it charges and pulses once it is ready, so players can see and use their powers.

The scene setup in GameScene already registers prefabs that battle code loads by path, such as "Prefabs/Tutorial/TutorialPanel" and the power effects loop, each built from a GameObject with child objects. LogicPowers is going to instantiate an icon per selected power from "Prefabs/Powers/PowerIcon" under the top panel, set its sprite from POWERS, and read its PowerData, its pulsing outline and its recharge text. Nothing registers that path yet, so the load would fail. I am adding the prefab the same way as the tutorial panel. The root gets a SpriteRenderer, with the sprite filled in per power at runtime, and a PowerData. A "PulsingOutline" child gets the POWER_OUTLINE sprite and an Animator for the pulse. A "RechargeText" child gets a TextMesh for the move count.

The child names matter because LogicPowers probably finds the children by name, so they must match exactly. A test should check that the prefab loads, that it carries PowerData, and that both named children exist with their components.